The Graphics aspect runtime's Check reports its outcome with the old "supported / not supported" values, which no longer match how check results are expressed. It should start from an "unknown" outcome and report success in the shared form, so callers can tell an undecided check from a definite answer.

Today Check in the Graphics runtime starts with result set to CheckType.NotSupported. It sets CheckType.Supported right after adapter.AspectList.Add(aspect). If anything throws before that point, the caller sees NotSupported, which claims a definite negative answer when the check never finished. I want the default to be CheckType.CheckType_Unknown and the success value to be CheckType.CheckType_Success. That way a caught failure reads as undecided rather than refused. I am keeping the single mutable result and its try structure as they are and only changing the values it holds.

Other branches of Check may still assign the old members. Callers that compare against Supported or NotSupported need the same switch, and both want a look across the project. The existing comment says the method "still returns NotSupported" when a later step throws after the aspect is added. That will be stale once the default changes, so I want to correct it. A test should pin down three things. A successful check returns CheckType_Success and leaves the aspect in AspectList. A check that fails before Add returns CheckType_Unknown. When a step after Add throws, the result is CheckType_Success, because result is already set by then, and the aspect stays in AspectList.